The generated table-access classes under Welvavex.Base.Db, such as activity_form_info_data, card_color_quality_data, building_level_info_data and pve_battle_info_data, pad their count and query methods with pointless temporaries. The methods store a result in a local like `count` or `list` and then immediately return that local. Across many nearly identical classes this is noise that makes the files longer and harder to review. I want these methods to return the call result directly, with no change to their signatures, documentation comments or behaviour, so the generated code stays lean and consistent across every table class.

Right now each table class has a GetDataCount overload that takes no arguments, and most also have one that takes the col, op and value arrays. Both ask DataBaseMgr.GetInstance().staticDBA.GetRowCount for a number, put it in an int named count and return it on the next line. The GetDataByQuery overloads work the same way. Each one gets a SqliteDataReader from SelectWhere, with or without ordering and paging, passes it to readData, stores the resulting List in a local named list and returns that. The locals are never read again or checked, so they do nothing.

The fix is to return the expression directly. In the count methods I can fold the whole GetRowCount call into the return. In the query methods the reader local still has a role, because it separates the long SelectWhere call from readData. I'll keep it and return readData(reader) directly. Collapsing everything onto one line would push the already long paged and ordered SelectWhere calls past a readable width. The reader name also gives a little context when stepping through in a debugger. The existing comments inside these methods stay where they are. They cover the database-versus-dataMap counting, the index-aligned condition arrays, and paged results being cached, and they still describe the behaviour accurately.

The call order is the same before and after, and so is what reaches the caller. The reader is handed to readData as before, so any closing or caching it does is unaffected. The paged overloads declare a parameter named count, and the old code didn't redeclare it there. Removing the list local doesn't touch that either.

This has to be applied in every generated table class. The same pattern repeats in feature_unlock_info_data and the others, and probably in further generated files, which I should sweep with a search for "return count;" and "return list;". If a generator template produces these classes, it probably needs the same edit so the noise doesn't come back. No new behaviour needs testing. A quick check that GetDataCount and GetDataByQuery return the same counts and rows against a known table would confirm nothing changed.